In the `Instantiate` override for document clustering in `Components.Analytics`, the freshly built `DocumentClusteringInstruction` sits in a local named `t`. That name is used about twenty times while the XML attributes are copied over, and it says nothing about what the object is. Readers skimming or reviewing the method have to look back to the cast to see what `t` holds. The local should get a descriptive name so the method reads plainly. Behaviour must stay exactly as it is: same attributes read, same property assignments, same returned object, same exceptions.

The method casts the result of `base.Instantiate(xe)` to `DocumentClusteringInstruction` and stores it in a local called `t`. It then copies seventeen attributes from the element onto it, one by one: `TaskName`, `ConnStr`, `SQL`, the document ID and title fields, the term and mapping table settings, `OutputDB`, `ResultTable`, `TaskNameField` and `DataField`. Finally it returns the object. The comment above the cast already warns that a non-matching `InstructionBase` type throws `InvalidCastException`. Each `xe.Attribute(...).Value` call will throw a null reference if that attribute is missing. None of that is a problem I'm setting out to fix here. The only issue is that a single-letter name hides what is being filled in.

I'm renaming `t` to `instruction`. I considered a fuller name like `clusteringInstruction`, but the method is small and the cast on the same line already states the type, so `instruction` is enough and keeps the repeated assignment lines short. I'm deliberately not touching anything else. I won't reorder the assignments, switch to an object initializer, add null handling for missing attributes, or pull the attribute names into a table. Any of those would change what can fail or when, and that goes beyond a naming cleanup.

The local is private to the method, so no callers or other files need to change. I only have to make sure every use within the method is renamed, including the `return`, and that nothing else in scope is already called `instruction`. If a field or parameter shared the name it would shadow or clash. That probably doesn't happen in this override, but I'll check the class before building.

For tests, the behaviour to pin down is unchanged: given an element with all seventeen attributes, the returned instruction carries each value on the matching property. A test per property mapping would catch a typo slipping in during a mass rename. I'd also keep a case showing that a missing attribute still fails as before, so the rename can't be mistaken for a behaviour change.